The "Upper case code" checkbox on the security form does not show or save the Is_Upper_Code value properly. Its binding is to the wrong property, so the flag does not round-trip. Many other forms with checkboxes have the same fault. Checkboxes everywhere should reflect and persist their boolean columns.

Right now chkUpperCaseCode.CheckBox binds its "Text" property to the Is_Upper_Code column. For a check editor, Text is the caption, not the checked state. So the checkbox probably never shows the stored flag, and toggling it never writes a boolean back to the DataSet. Caption text may even get written into the column. The chkIsActive binding a line above already uses "EditValue" against Is_Active. That matches the pattern I want, so I'm binding Is_Upper_Code to "EditValue" the same way rather than adding conversion handlers.

The same wrong "Text" binding appears on checkbox wrappers across many forms: Inactive, ISUSE, IsRequired, Actived, IsCurrent, IsHoliday/IsBonus, INUSED, and others. I'm fixing them all the same way. Null or DBNull column values on new rows still need a look, to check how EditValue handles them. A test should load a row with the flag true, confirm the box is checked, toggle it, save, and verify the column holds false.